The Tx port code uses a bare magic number, 1234, cast to adrv9001_TxSignalType_e to mean "port disabled". That value is scattered across the Tx port model, the profile-building code and the DMR dataport sample-rate logic, and nothing ties the copies together. A reader can't tell what 1234 means, and changing it in one place but not another would quietly break things: port enabling, SSI format selection or sample-rate mirroring. I want every place to use one named, shared definition of the disabled signal type, with behaviour kept exactly as it is.

Today the TxPortModel SignalType setter sets PortEnabled to false only when the cast integer value equals 1234. It treats that value like ADRV9001_TX_IQ, choosing the 16-bit I/Q SSI data format. The DataportSampleRate_Hz setter also groups 1234 with TX_IQ. In the DMR and Tetra setups it mirrors a new rate onto CounterPortModel() only for those two values. Elsewhere the profile builder sends 1234 as channelSignalType when the port is disabled. The DMR sample-rate selection in the DeviceConfigTab view models also treats 1234 as IQ. So the same sentinel is repeated in at least four places, and the comments repeat the literal too.

I'll reference a named DISABLED constant on TxChannelSignalTypeViewModel rather than inventing a fake enum member. The enum is adrv9001_TxSignalType_e, from the evaluation client's profile types, and I probably shouldn't touch it. The view model for the Tx signal type is the natural owner of a UI-level "disabled" choice, and it already sits in the DeviceConfigTab namespace. That namespace needs a using directive in this file. The cast stays, so the comparison `(int)value != DISABLED` and the case labels keep working. For the case labels to compile, DISABLED has to be a const, not a static readonly field. I still need to check how it is declared. Its value must stay 1234 so nothing that depends on that number changes.

The comments should name DISABLED instead of 1234. A test should pin down a few things. Setting SignalType to the DISABLED cast should clear PortEnabled and select the 16-bit I/Q format. A DMR or Tetra setup with the DISABLED signal type should still mirror the rate to the counter port. A disabled port should still write the DISABLED value into the generated profile.